The AI player in the mahjong game misjudges its own hand in two places. When it looks through its unlocked cards for a run of matching tiles, it pairs tiles wrongly and can miss real matches. When it scores how "live" a two-tile sequence is, the special cases for sequences at the ends of a suit (low or high terminal) are always overwritten by the general case. As a result, the AI discards and keeps the wrong tiles. The AI should find matching tiles correctly and apply the edge-of-suit scoring when it applies.

In the loop over `ulockCardList`, the current condition requires the next card to have `findList[findIndex].num + 1 == ci.num` and an ID different from the last found card. That walks a consecutive run, not a group of equal tiles. The match I need here is tiles with the same type and the same number as the starting card, excluding the starting card itself. So the check becomes equal `num` and `card.ID != ci.ID`. Comparing against `card.ID` and not the last found entry keeps the original tile from being counted twice. I still need to check that `findList` is sized for the most matches this can now find, so `findIndex++` cannot run past its end.

The out-count logic for a near pair has the same flaw in both branches, the one that reads table and shown cards and the one that reads remaining cards via `FincCountOfOutCardFromLeft`. The first `if` handles the low-end case and sets `outCount` from the `num + 2` side plus 4. The second `if` handles `ci.num % 9 == 8` from the `num - 1` side plus 4. Then an unconditional assignment sums both sides and replaces whatever either special case set. So the terminal handling is dead code. Chaining the cases as if / else if / else makes each tile hit exactly one formula. I prefer this to early returns because `SetNearCardOutLvWithOutCount(outCount, ci)` must still run afterward. I keep the formulas unchanged, since only the control flow is wrong.

Tests should cover these cases. A hand with two or three identical tiles plus a neighbor should be found as matches while the neighbor is not. A pair at the high terminal should go through the `num - 1` formula with the added 4. A pair at the low terminal should use only the `num + 2` side. A middle pair should sum both sides. All of these should be checked under both branches of the outer condition.